Each test class in the test project carries its own private copies of the same small helpers: spawning a prefab, finding an object by name, starting a new run with a player, pressing a button, and reading health. The copies drift apart in names and signatures (one file calls it Hp). The tests should share one set so new tests stay short and consistent.

ActivePropTests defines private Spawn, Find, Press and Health helpers. Its NewRunWithPlayer resets the host, loads the first level, runs the engine for 0.1 seconds, spawns the camera and the player, runs again, and sets the player's CurrentSoul to 20. PropTests, EnemyKindTests and HazardTests hold near-identical copies. The static Host class already provides Reset, so it is the natural home. I am moving Spawn, Find, All, NewRunWithPlayer, Press, Walk, Health and a few others onto Host as public statics. The tests bring them in with a `using static Brivenex.AC.Tests.Host;` directive, so call sites stay unqualified. A base test class would also work, but it would tie each class to one hierarchy. That is awkward for xUnit classes that need nothing else in common.

In this file the local NewRunWithPlayer stays, because it adds the soul setup that the shared version should not impose on other tests. It wraps Host.NewRunWithPlayer() and keeps the engine step and the CurrentSoul = 20 line. Inside the class, a bare call to NewRunWithPlayer would resolve to the local method, so the inner call must be qualified with Host. The Brivenex.AC.Manager using is no longer needed here. The shared versions keep the same bodies apart from qualifying UnityEngine.Object and an optional pathfinding step in NewRunWithPlayer, so the existing tests should pass unchanged. That rerun is the check: no new test is needed.